The trailing stop dialog's description names only the symbol and the minimum level. A user opening it cannot confirm which order they are editing. The description should also show the order's amount, price, type and current stop loss, so the trailing stop is set on the right order.

Today the Description of the TrailingStopWindow is built with string.Format from the localized trailingStop_DescriptionTemplate. Only two arguments go in: selectedOrderVM.Symbol?.DisplayName and MinTrailingStopLevel. When several orders share a symbol, the dialog does not tell them apart. I want to pass the amount, PriceAsString, TypeAsString and StopLossAsString of the selected order. I use the formatted "AsString" properties rather than raw values so the dialog matches what the grid shows.

Adding arguments means the template's placeholder indices change. MinTrailingStopLevel moves from the second argument to the last, the sixth. Every localized copy of trailingStop_DescriptionTemplate probably has to be renumbered to match. A translation left behind would show the wrong values, or throw a FormatException if it references an index beyond the arguments. A test should open the dialog for a known order and check that the description contains all six values in their intended positions.